Several mask and path serializers wrap values that are already ints, such as the literal 0, counts, width and height, in redundant int casts before BitConverter.GetBytes. The noise hides the casts that do matter. The clutter should go, and the bytes sent to the native side must stay exactly as they are.

Each of these routines builds a byte list field by field with BitConverter.GetBytes. The overload that gets picked decides how wide each field is. The literal 0 is already an int, so (int)0 adds nothing and the int overload writes four bytes either way. The same goes for List.Count. I only drop a cast where the expression's own type already selects the same overload. The float casts stay because they pick the four-byte float overload. The (int)_rotate and (int)_feather casts stay too, because they truncate, as the nearby comments say for rotation.

The risk is silent layout drift. If width, height or _isBrushMaskInvert[i] is not actually an int, removing the cast switches overloads. A bool would give one byte, a long or double eight. So I still need to check each field's declared type in the other files before changing it. A test should serialize a sample mask and path both ways and assert the byte arrays match in length and content.